When a cell edit in the B2B invoice grid fails, the handler swallows the exception and nothing is reported. This happens with an empty selection or a GSTIN shorter than two characters. The row just stays unchanged, and neither the user nor support can tell what went wrong. Failures should be logged and surfaced in the usual way, while the edit is still abandoned quietly.

The cell-edit handler casts the sender to SfDataGrid and takes SelectedItems[0] as a B2BInv. That indexing throws when nothing is selected. Later it compares the first two characters of GSTIN with those of CTIN to decide between IGST and a CGST/SGST split. Substring(0, 2) throws if either GSTIN is shorter than two characters. All of this sits in a try with a bare catch that does nothing, so these faults vanish. The row keeps its old amounts with no trace of why.

I don't want to restructure the handler or add guards for each case. Keeping the catch as the single failure point but giving it the exception lets me pass it to Logger.DBError together with ProgressPanel, the same reporting path used elsewhere. The handler still returns after the catch, so the row is left untouched as before. The two comments that promise the empty catch swallows these cases need rewording to say the catch reports them. A check should confirm that an edit with no selection or a one-character GSTIN reaches the logger and leaves the row unchanged.